The hammer code repeats bare numbers: a hand-typed degrees-to-radians factor when building animation frames, and the attack circle radius written twice, once for each side of the head. They are hard to read and easy to let drift apart. They should become named values, with the hammer's behaviour left as it is today.

The frame constructor turns `irotate` from degrees into radians by multiplying by 0.01745329238f. `GetSpecial` and `GetSpecial2` each set `tmppara.radius` to 48.0f. Those two methods build the pair of hit circles that mirror each other across the head, offset by ±16. If someone changes the radius in one method and not the other, the hit area becomes lopsided, and nothing in the code would show the mistake. For the angle, Unity's own `Mathf.Deg2Rad` says what is meant. It should round to the same single-precision value as the literal, but I want to confirm that so the rotations do not shift.

For the radius, I use the hammer's named attack-radius constant, `HAMMER_ATTACK_RADIUS`, in both methods rather than a second literal. It is probably already declared in this class. I still need to check that it exists and equals 48, because no other file is touched. The 16.0f offsets and the ×3 trans scaling stay as they are for now. A test should check that both special circles report the same radius, 48. It should also check that a 90-degree frame stores roughly π/2.